The view model's constructor and connection-check code is cluttered with casts that do nothing: routers are cast to IServerChange before being handed to AddCallback and EventRefresh, and the connector and its ConnectedDevice are cast to object before comparisons. A boolean in CheckConnection is named just `flag`. This makes the connection logic harder to read and review. The code should read plainly and name what it tests, while registration, refresh and the IsConnected result behave exactly as they do now. Sibling files with the same casts get the same cleanup.

Today the constructor registers saveLoadRouter with `_saveLoad` through ISupportServerChange.AddCallback and later calls EventRefresh on `_beamPeekConnector` with deviceChangeRouter, casting each router to IServerChange. OnConnectedDeviceChange compares sender with `(object)this._beamPeekConnector` and throws if they differ. CheckConnection computes `flag`, which is true when ConnectedDevice is null and the save/load status is FileLoaded. It then sets IsConnected to the non-null check OR'd with that value. None of the casts change meaning if the routers already implement IServerChange, so I want them gone. I also want `flag` renamed to something that says what it is, `fileLoaded`.

The casts are only safe to drop under a few conditions, and I need to confirm each one. For the routers, the compiler confirms the implicit conversion. I still need to check that AddCallback and EventRefresh have no other overloads a router type could bind to more closely. In OnConnectedDeviceChange, sender is typed object, so the comparison stays a reference comparison without the cast. The `(object)` on ConnectedDevice is the subtle one. If that device's declared type defines its own `==` operator, removing the cast would route the null test through that operator instead of a plain reference check. I need to look at that type before trusting the change. I keep the non-short-circuit `|` as it is, since both sides are plain bools with no side effects.

The same cleanup applies wherever the pattern repeats, such as the spatial result calculation that registers and removes `_axisChangeRouter`. There the enum double cast on OnAxisIndicator also collapses. A test should pin IsConnected for three cases: with a device, with no device but a loaded file, and with neither. It should also check that a mismatched sender still throws.